The test suite formats the three HUD star indicators into a string such as "TrueTrueFalse" in more than one place. The race tests keep a private property for it, and the rule tests spell out the same interpolation inline. Any change to how stars are read has to be made twice, and other scene tests cannot reuse the logic. I want one shared way for every scene-based test class to turn a HUD into its star string. I also want two small cleanups: the air-control test should not re-release the up button on every loop pass, and the HUD-building helper in the scene setup should read clearly for single-object fields.

RaceTests has an instance property, Stars, that reads hud.Star1Filled, Star2Filled and Star3Filled and joins their activeSelf values. RuleTests builds the same string inline in its assertion. Both classes derive from SceneTest, which already holds shared static helpers such as State. The duplication exists because the formatter sits inside RaceTests and depends on that class's hud field.

The natural home is SceneTest. I will move it there as a protected static method that takes the HUDMenuEventListner as a parameter, because the base class has no hud field of its own and RuleTests manages its hud separately. Adding a hud field to the base just to support this would tie unrelated tests to one lifecycle, and I want to avoid that. The call sites in the checkpoint, crown and stunt tests become Stars(hud), and RuleTests compares against Stars(hud) in place of its inline string. The output format stays exactly the same, so none of the expected literals change. The assertion on UserPrefs.starsForCurrentLevel, which counts "True" occurrences, keeps working unchanged.

In the air-control test, hud.OnReleaseUp() is called at the start of every iteration of the press/release loop. The only up press that actually needs releasing is the one made just before the loop, the one that checks the car stays at y 0 while airControlCheck is off. Each tuple already carries its own release action, which the loop body probably calls after pressing, so the extra OnReleaseUp on later passes is noise. I will call it once, right after that first check and before setting airControlCheck. I should confirm the loop body really does invoke release(). If it does not, the later directions could leak input into each other.

The HUD-building helper in Scenes always creates an Array, even for fields that are not arrays, and then picks between the array and parts[0] at the end. I will give the non-array case an early branch that assigns parts[0] and continues, so the array is built only when the field needs one. The fields end up with the same values as before. Only the control flow gets clearer.

No new behaviour needs pinning down. The existing assertions, "TrueTrueFalse" for checkpoint and stunt, "TrueFalseFalse" for crown, and the parameterised star cases in RuleTests, must all still pass. That confirms the shared formatter produces the same strings, and the four air-control directions should still report their 0.6 offsets.